In the property scale-up dialog, when I open a property item, choose an existing property for the result to overwrite, and tick "ensure all values", neither choice is kept. After I press OK and reopen the dialog, the existing-property box and the checkbox no longer show what I picked. Both choices should be stored with the scale-up process's upscale style and shown again when the item is redisplayed, just as the upscaling method already is. Otherwise users lose their settings without noticing.

Today onTargetPropChanged and onEnsureAllValues only call onEvent and markChanged inside a DisableEventScope. Neither writes the user's choice anywhere. reset() restores the new name, Calculate and the method through Module1.getUpscalingMethod on property_upscale_data_.UpscaleStyle. It never touches cb_existing_props_ or check_ensure_all_values_, so both controls show whatever they held before and the choices do not survive a round trip.

I'll follow the pattern the method combo already uses. The style is the persistent store, so each handler writes through Module1, and reset reads back. onTargetPropChanged stores cb_existing_props_.getSubject() through setTargetProperty, and onEnsureAllValues stores check_ensure_all_values_.Checked through setEnsureAllValues. Both become unsafe, like reset. Keeping a copy in the part itself is the other option, but it would be lost once the dialog closes. In reset I select the stored subject with SulExecutePage.selectSubject, the helper the execute page probably already uses for subject combos, and set the checkbox from getEnsureAllValues. Both happen before showMethodPart, under the same disable scope, so they do not call the handlers again.

The edge case is property_upscale_data_ being null when the handlers fire. I guard the write with a null check. reset already dereferences it, so I leave reset alone. The Module1 accessors still need a look, and I must add them if they are missing. The test should open the dialog, pick Porosity as the existing property, tick ensure-all-values, press OK, then reopen and check that the combo text reads Porosity and the box is checked.